The Game Over menu has two problems. First, when it is asked to show before its scene has loaded, the scene loads but the panel stays hidden until someone asks a second time. Second, the countdown does not stop at zero. It goes on into negative numbers, and its zero handler fires on every frame. The panel should appear on the first request. The countdown should hold at "0", and the zero action should run only once.

At present, if there is no instance, Show() calls CreateInstance() and returns. When the new menu starts up and hidesOnStart is true, it hides itself, so the first request is lost. I plan to keep a static flag that Show() sets before it creates the instance. Start checks this flag after the hidesOnStart step, clears it, and calls Show(). The flag has to be static, because no instance exists at the moment it is set. Checking it after Hide() means it overrides hidesOnStart. Clearing it before calling Show() stops it from carrying over into a later load.

In UpdateCountdown, countdownTimer is reduced by deltaTime with no floor. The "{0:0}" display goes below "0", and OnCountdownZero runs on every later frame. I will clamp the value with Mathf.Max at 0f, so the text stays at "0". I will also call PauseCountdown() before OnCountdownZero(). That stops further updates, probably by way of isPaused, though I still need to check how PauseCountdown gates the Update loop. A guard flag was another option, but pausing reuses the existing state.

The tests need to check two things. After extra time has passed past zero, the countdown text should still read "0". Calling Show() on a clean scene should display the panel within a couple of frames, with the countdown starting at "6". The tutorial's timeScale ramp has a similar clamping fix, applied at the same time.